The base-called sequence panel in the SQA analysis GUI no longer builds. The nucleotide list it draws from now exposes its size and its per-base quality labels as properties, but the panel still calls them as methods. The panel also relies on the single-letter pass, check and fail quality codes without having them defined. Neighbouring SQA controls have similar stale references. The panel should compile against the current list and quality conventions and keep behaving exactly as it does now: hit-testing, painting, quality regions, quality window, deletion and the quality property.

Right now the panel reads the quality list with `_listOfNucleotides.Labels()` and writes it with `SetCurrentQualityList(value)`. It gets the list length through `Count()` in many places: the `TextWidth` property, the x-position to base lookup, the early return in `OnPaint`, `FindBaseCalledSeqIndex`, the bounds check in `UpdateQRegion`, the quality-window pass that counts passed bases, and the stop-mark adjustment after `DeleteNucleotide`. The list type now offers `Labels` as a read/write property and `Count` as a property, so every one of these call sites is out of date.

The fix is mechanical. `CurrentQualityOfBaseCalledSequence` becomes a thin pass-through to `Labels` in both directions. The set-up method that gets the current quality list assigns it to `Labels` in the same way, then reads it back through the panel's own property before deciding whether to call `CreateList`. Each `Count()` becomes `Count`. I could add small method wrappers on the list class so the old calls keep working. I won't: that keeps two spellings of the same thing, and the property form is what the rest of the code is moving to. The plate control changes follow the same pattern: the `plateSetupControl` rename, cells typed as `ICell`, `Quality.None` in place of `NotSet`, and `SetPassedQualityBases`.

The panel also compares per-base labels against the pass, check and fail letters. I'm giving those a single home as private constants `PassedString`, `CheckString` and `FailedString` with the values "P", "C" and "F". I'm adding a comment that ties them to `AnalysisUtils.ConvertCharToQuality`, because that conversion defines what the letters mean. If the two ever drift apart, every base would quietly fall through to the wrong colour or quality state. I still need to confirm those letters match the conversion exactly, including case.

Behaviour has to stay the same, and I need to check a few points for that. A `Count` property and a `Count()` call should report the same number of nucleotides. I should still confirm the list's own `Count` means the nucleotide count and not something like the label count. The bounds logic must stay as it is: `startIndex < Count` in `UpdateQRegion`, the fallback to `Count - 1` when the click lies past the last base, and `_stopMarkIndex > Count - 1` after deleting the last nucleotide. Then there is the round trip through `Labels`. If the setter copies or normalises the list, the `Count > 0` check in the set-up method sees the stored list and not the caller's. That is fine, but a null passed in would probably throw there, and I need to look at whether the old setter guarded against null.

Other files need attention too. The SQA plate view now casts `GetCell` results to `Cell` and iterates `List<ICell>`. The well class gains its quality-list properties. The change-log and tool-tip strings the panel and controller use need definitions. A small helper splits a quality list into runs of equal quality for the quality bar. Anything else still calling the old list methods will show up when I build the rest of the solution.

Tests should pin down a few things. Setting `CurrentQualityOfBaseCalledSequence` and reading it back returns the same labels. An empty list makes `OnPaint` return early and `TextWidth` measure nothing. `FindBaseCalledSeqIndex` returns the right index for a known display order. Deleting the final nucleotide moves the stop mark back by one. The quality-window count treats only "P" bases as passed. For the quality bar helper, "A","A","B" should give two runs, (A, 2) and (B, 1), and an empty input should give no runs.